When reports are produced before the heat load tab has been opened, the printed heat loads can be stale or zero. A new wall's surfaces may not be discovered yet, for example. Reports should always print the same loads the heat load tab would show.

Right now `Produce` in `pnlProjectOutput` goes straight to `UpdateDocumentSections` and builds the document from whatever is stored on the project. Surfaces are rediscovered and loads recalculated only when the heat load tab is activated. A user who draws a wall and room and then asks for a PDF gets outdated `PhiTI` values. I'll repeat that tab's steps at the start of `Produce`. If `_Project.SurfacesAreOutOfDate`, I call `RediscoverSurfaces` with `CalculateHeatLoad` as the callback. If it returns a command, I raise `DataChanged` with it so undo and dirty tracking see the change, as they probably do for the tab. Then I call `CalculateHeatLoad` unconditionally. Putting this in the output panel rather than in each report generator keeps it in one place, ahead of every file type.

The test should draw a wall and room, check the EN 12831 heat-loss report, and produce a PDF, tolerating a Win32Exception because no viewer exists. It should then assert that the printed `PhiTI` is positive and unchanged after clicking the heat load tab.